Several model classes in the `Models` namespace don't match the data the app actually passes around. A payment can't have a missing invoice. Bill payment options arrive as a single string instead of a collection. A reversal result types its Plaid transaction id as a Guid, while account transactions use a string. A statement of account exposes no invoices or balance. Some members exist only to throw `NotImplementedException` at runtime. A few types here probably also collide with definitions elsewhere. The models should reflect the real data shapes so that callers compile cleanly and serialized payloads round-trip without loss.

Right now this file declares many `[Serializable]` model classes. A lot of their properties carry a `//?` marker, meaning the type is uncertain, and a few members are methods that do nothing but throw `NotImplementedException`. Two of those are `FlotOptions.SetColors` and `StatementOfAccount.Clone`. Any code that reaches those methods fails at runtime. Any property typed wrongly either won't bind or silently loses information when serialized.

The concrete mismatches are specific. The payment-like model declares `InvoiceId` as a non-nullable `Guid`, so "no invoice" can't be expressed. Its `BillPaymentOptions` is a string, but it plainly needs to be a `List<BillPaymentOption>`. The reversal result has `PlaidTransactionId` as a `Guid`. `AccountTransaction` in `MesaUtilities` already uses a string for the same id, so I'll make them agree on string. The trust transaction model needs `VendorId` as a nullable Guid, plus `IsTrustBankTransferDeposited` and a `TrustTransactionId`. I'll keep `TrustTransactionType` as it is. `AccountTypeModel` has no members at all and needs an `AccountTypeId`. `StatementOfAccount` should carry its `invoices` list and a `balanceTotal`. I'll keep the lowercase names, since serialized payloads probably use them. `FilterResult.RowCount` is already an int, so I'll simply drop its question marker.

Behavior doesn't belong in this file of plain data shapes. One option is to fill in the throwing stubs inline. Instead I'll delete them and mark the classes that need behavior as `partial`: `BankAccountSecuritySettings`, `FlotOptions`, `Job`, `ListFilterResults`, `SettingDetail`, and `StatementOfAccount`. Real logic can then live in a companion file, the same way `LineItemModel` gets `CalculateTotal` and `Copy` in its own partial file. That keeps this file regenerable and reviewable as pure data. It also means no caller compiles against a method that is guaranteed to throw.

`DeviceVerificationMethod`, `DeviceVerificationMethodTypes`, `DeviceVerificationResults`, `TimeExpense` and `TimeExpenseAdditionalInfo` come out of this namespace. I expect they are defined in another namespace, and keeping copies here would make references ambiguous or let callers pick the empty or loosely typed copy. The `TimeExpense` here is full of guessed types like `Guid Invoice` and string `Taxable`. I still need to check that each remaining reference resolves to the surviving definition. The `using` directives for `MesaUtilities.ActivityModels` and `MesaUtilities.DataObjectModels` also go, matching the sibling model files. That probably removes another ambiguity source, but I need to confirm nothing here still needs them.

The edge cases are mostly about nullability and serialization. Changing `InvoiceId` to `Guid?` means every consumer that compared it against `Guid.Empty` or passed it where a `Guid` is expected must now handle null. Changing `BillPaymentOptions` to a list means a missing value deserializes as null, not an empty string, so readers must guard against that. Callers of `SetColors`, `Clone` or `FlotOptions.series` will stop compiling, and each needs a real home in a partial or has to be removed. The related models in other files are being adjusted in the same spirit, and this file's types must stay consistent with them. For example, `InvoiceModel` exposes a `StatementOfAccount`, and `AccountTransaction` uses a string `PlaidTransactionId`.

Tests should pin down several things. A payment with a null `InvoiceId` and several bill payment options should round-trip through serialization unchanged. A reversal result should keep a non-GUID Plaid id string intact. A `StatementOfAccount` should preserve its `invoices` and `balanceTotal`. The trust transaction model should keep `VendorId` null when no vendor is set. A build-level check should confirm that the formerly duplicated type names resolve to a single definition.